In the DetermineLocation form, the group box that asks "Where are you moving data to?" still has the designer's default name, groupBox1. Its sibling group box is already called DeviceType, so this one stands out and tells a reader nothing about what it holds. Anyone maintaining the form, or finding the control by name at runtime, has to open the designer to see what groupBox1 is. The group box should get a name that says it holds the destination choice. The form must look and behave exactly as it does today.

Right now InitializeComponent creates a GroupBox field called groupBox1. It adds DesktopRadioButton and DeviceRadioButton to it and places it at (24, 88) with size (256, 64), TabIndex 1, TabStop false, and the caption "Where are you moving data to?". It gets added to the form's Controls, and it is wrapped in SuspendLayout/ResumeLayout(false). Nothing is wrong with how it works. The only problem is the name, which says nothing about the control, while the other group box on the form, DeviceType, is named for its meaning.

I'll rename it Destination, since the group box holds the radio buttons for where the data is going. In the designer file that means changing the field declaration, the constructor call, the designer comment header, every property assignment, the Controls.Add call on the form, and the SuspendLayout and ResumeLayout calls. I'll also change the Name string to "Destination". I could leave Name alone to keep any lookup by string working, but a field name that differs from its Name property is confusing. The designer normally keeps the two in sync, so I'll match them. I'm keeping the bare noun style that DeviceType uses rather than adding a suffix like GroupBox, so the two group boxes read alike.

Other places may still use the old name. Event handlers or logic elsewhere in the class might refer to groupBox1, and code that searches Controls by the string "groupBox1" would quietly stop finding it. I need to search the project for both before finishing. The .resx file might have entries keyed on groupBox1 too, although the only resource read here is $this.Icon, so that's probably fine. The radio buttons stay in the same container, so their checked state and grouping don't change.

There's almost nothing to test in behaviour. What matters is that the form still builds and shows the same layout: the group box at the same spot with the same caption, holding both radio buttons, and tab order unchanged. A small check that a control named "Destination" exists and contains DesktopRadioButton and DeviceRadioButton would lock the rename in place. Opening the form in the designer once confirms the designer still reads InitializeComponent correctly.